The test that checks that the update dialog says "Checking for updates..." while a check is running is flaky. The local test server can answer so quickly that the check finishes and the label changes before the test reads it. The test should always see the in-progress state, so it gives a reliable result no matter how fast the machine is.

Today the `Server` helper answers each request as soon as `GetContextAsync` hands it over. The test calls `ShowDialogAndCheck()`, finds the new dialog, and then asserts that `labelStatus` reads "Checking for updates...". Nothing stops the HTTP round trip from finishing first, so the assertion races the request. I want the test to decide when the server may answer. A wait in the test would not fix this, because the race is on the server side.

I'll give `Server` a `ManualResetEventSlim Open`, set by default so other tests behave as they do now, and call `Open.Wait(20000)` after a context is accepted and before any response is written. That also holds back the 407 proxy-denial path. The timeout keeps the listener loop from hanging forever if a test forgets to call `Set`. In the test I reset `Open` before starting the check, assert the label, then set it and await the check. Doing the reset before `ShowDialogAndCheck` matters, because the request can go out right away. I'll also update the class comment to say the server only answers while `Open` is set.